The menu code keeps the selected level and menu index in range by clamping through floating point and casting back to int, and similar round-trips appear in a few other places. Integer values should be clamped as integers so the code reads plainly and behaves the same.

Right now `selectedLevel` and `menuSelected` are passed to `MathHelper.Clamp` and the result is cast back with `(int)`. That means they probably go through the float overload, even though every value involved is a small integer. The result is already exact, so the cast is only noise. Elsewhere, `lives` and `currentTrack` are cast to float explicitly and then back. The framework probably already has an integer overload of `Clamp`, so dropping the casts lets overload resolution pick it. I'd rather rely on that than write a local helper or keep the casts. For the paddle offset, the first argument is a float, so that call stays on the float overload and the `(float)` casts on the bounds are redundant. The nested cast in the letter-centring `DrawString` call collapses to a single `(int)`.

The subtle case is `highestLevel` below 1. The comment there says `Clamp` then yields 1, because the lower bound wins when the upper bound is smaller. I still need to confirm the integer overload checks in the same order. A test should pin `selectedLevel` to 1 when `highestLevel` is 0. It should also cover `menuSelected` going from -1 to 0 and from 4 to 3, and `lives` above 10 becoming 10.